The root scene builds its managers, but the reward side is hollow. The reward list, the daily reward list and the achievement list are blank assets, the membership shop has no items, and there are no reward modals. A new player gets no welcome coins and a returning player sees no daily reward. The menu shows no coin count and has no way into achievements or the leaderboard. The settings cheat panel is an empty object. The root scene should come up with real reward data, the reward modals, a coin display, achievements and leaderboard buttons, and a working cheat panel, so coins, dailies and rewards can actually be played and tested.

Right now the root scene builder only wires up empty shells. `rewards.gameRewardList`, `daily.dailyListData` and `achievements.achievementData` are bare `ScriptableObject.CreateInstance` results, and `membership.shopItemData.shopItemList` is a fresh empty list. Every lookup the reward managers make therefore finds nothing. The modal manager's group list stops at the Facebook login and cloud sync groups. `settings.cheatPanel` is a plain UI object that is switched off, and the game menu has a settings button and a Facebook button but no coin panel. The scene builds without errors and then does nothing when a reward should fire.

I want the data to live in its own partial of `Scenes`, not inline here. That partial holds the coins and random coins (range 50 to 150), a reward per power-up, the four chests, the four membership tiers, thirty dailies ending in a gold chest, the achievements and the membership shop items. This file then only calls `RewardList()`, `DailyRewards()`, `Achievements()` and `MembershipItems()`. `daily.rewardListData` keeps pointing at `rewards.gameRewardList`, so the daily manager resolves its `rewardClassKey`s against the same list. The powerup list on the shop data stays empty. I considered filling the assets in the editor, but the scene is assembled in code and the tests restart sessions from it, so the data has to come from code as well.

The reward modals are built by a separate helper and appended with `AddRange` after the existing initializer. That keeps the current groups first in the list, which matters if anything indexes into it. `GameCenterController` goes on the managers object next to the other platform components. The cheat panel's contents are built before `SetActive(false)`, so the panel starts hidden exactly as it does today.

On the menu, the coin panel is tagged "CoinPanel". That tag probably has to exist in the project's tag settings or the assignment will fail, so I still need to check that. The achievements button gets an `AchievementsIcon` that reads the button's `Image` and has the Android sprite `achievements_android`. This relies on the `Button` helper putting an `Image` on the object, which needs a look. The button is created with a null callback and the listener is added afterwards, because the icon component doesn't exist until the button does. The leaderboards button does the same, with a lambda calling `ShowLeaderboard("leaderboard_hoop_hero")`. The lambda captures the local `leaderboardsIcon`, which is fine because it is assigned before any click can happen.

The tests should check the behaviour, not the wiring. Spending and earning coins should update "Menu/CoinPanel/Coins", and the refill timer should stop once coins are over the limit. Coins earned while away should be added on the next start. A new player should see the initial reward modal exactly once and end up with 150 coins after confirming. A returning player who has earned six dailies should see the daily reward modal for the next day, and claiming it should award and record the reward. Power-up counts should survive a restart. Those checks cover the data, the modals and the coin panel together.